The purchase order print queue has an e-Mail button, but nothing checks that it actually delivers a PO to the vendor. When a user selects an order in the queue and clicks e-Mail, the SendEmail dialog should open already addressed to the vendor's e-mail on file. The user can type a message and apply it. The PO should then go out through the sender's SMTP server with a "Purchase Order" subject and the user's text in the body, and the user should see a confirmation. If this path quietly breaks, vendors never get their orders, so it needs regression coverage.

The PrtPurchase form is the print queue that PO entry opens. It reads order codes from v_cPrtPONumCodes in the form "00000020 - O" and lists them in OrdNumListBox. CmdEmail becomes usable once an order is selected. Clicking it probably opens SendEmail with the vendor's c_email in the To field, and after the user applies the dialog it sends through SMTP and reports "eMail has been sent...". I want a test that drives this end to end instead of trusting it by inspection. If some supporting piece turns out not to behave that way, I fix it as part of this work.

For setup I start from a fresh database and the TestSmtp capture server, then log on and add the purchase fixture data. I set vendor 000100's e-mail directly, because the address has to come from the vendor record and not from anything the test types. I insert a Master row of type "O" with status "O" for that vendor. Then I clear all 50 queue slots and fill only the first, so no leftover global state from another test leaks into this one.

The list selection is awkward. If the box already reports index 0 after it loads, setting index 0 might not raise a change, so I select 1 and then 0 to force the selection handler to run. It probably needs a second entry in the list for index 1 to be valid; I still need to check what populates the box. After that I wait until CmdEmail is enabled rather than clicking it at once, because enabling may happen asynchronously. The nested handler for SendEmail fills in vp_Body and clicks CmdApply. Harness.Answer("OK") dismisses the confirmation message box. I open the form with ShowDialog and TopLevel set, the way the print queue opens it, and give the run a 60-second timeout.

The test should pin down four things. Exactly one message is sent. Its headers carry "To: orders@acme.example" and "Subject: Purchase Order". The decoded body contains the text the user typed. The confirmation message appears. I check the body through TestSmtp.Decoded because it is probably transfer-encoded.